The JSON that the add-in framework writes for property entries is sometimes invalid. Number-array properties come out as a bare space-separated list with no quotes. Text that double.TryParse accepts, such as "NaN", "1,000", "Infinity" or "+5", is written unquoted. Every entry should be valid JSON, so that consumers can parse the output.

Right now the number-array case joins the elements with a trailing space and appends that text unquoted, giving something like 1 2 , which no JSON parser accepts. The default case uses double.TryParse as its test for writing a bare number. That accepts culture-specific thousands separators, leading plus signs, surrounding whitespace, and tokens like NaN or Infinity. None of those are legal JSON literals, so they land in the output unquoted too. The fix is to quote the joined array text with Json.EncodeJsString, the same way string arrays are written. That keeps the existing "1 2 " shape that readers probably expect rather than switching to a real JSON array.

For scalars, I'll replace TryParse with a regex that matches the JSON number grammar exactly. It allows an optional minus, no leading zeros, an optional fraction and an optional exponent, anchored with \z so a trailing newline can't slip through. The file probably needs a using for System.Text.RegularExpressions, which still needs checking. Tests should pin these cases:
- "42" is bare.
- "-0.5e3" is bare.
- "007", "+5", "NaN" and "1,000" are all quoted.
- A number array is emitted quoted.